The page history test only checks a single selected version on a fresh page, so it never covers what happens after a real comparison. A user who compares two versions, then narrows the selection to one version and compares again, should see no comparison heading and no diff.

Today the test checks ctl02_compareVersion alone on a freshly loaded history page, expects an empty versionsCompared, and expects no class="diff" block. Only after that does it post ctl02 and ctl04 and assert "Comparing version 1 with version 3" with the marked-up diff. That order hides the likely failure: after a successful comparison, the checkbox state from the previous postback can carry over, so unticking boxes and ticking another single one may still yield a stale or wrong comparison. I want the one-version case to run after the two-version comparison.

So I reorder it: compare 1 with 3 first, then post again with ctl02 and ctl04 explicitly unticked (passed as null, which the Post helper probably treats as dropping the field the way a browser does) and only ctl03 ticked. The test should pin down that versionsCompared is empty and that no diff markup appears. I still need to check that the helper really omits null fields and that the page does not keep the earlier selection in view state.